The `Set` method on battle actions takes a boolean that is named `isPlayer`. What it really decides is whether the subclass `Init()` runs after the card and field references are assigned. Callers on the enemy side pass `isPlayer: true` while handing over the enemy field as "my field", which reads like a mistake. Anyone reading those calls gets the wrong idea of what the flag controls. The parameter name and every named-argument call site should say what the flag means, so enemy and player setup code can be read correctly. Behaviour must not change.

Right now `Set(BattleWorkCardBase _myCardWork, BattleWorkFieldBase _myField, BattleWorkFieldBase _enemyField, bool isPlayer = true)` stores the three references and calls `Init()` only when the flag is true. The comment next to it already admits that the flag means "run Init", so the name is simply wrong. In this file every action gets its setup through `Set` with `isPlayer: true`: the passive or normal attack, the active skill, the leader skill, `BatEff_ChangePlayerCard`, and `BatEff_UsePlayerCardSkill`. The enemy-side setup code passes `Work.battle.fieldEnemy` as its own field and still says `isPlayer: true`. That is where it gets confusing, because a reader expects the flag to be false there. In fact it is true on purpose, so that `Init()` runs.

I'll rename the parameter to `_isInit`. That matches the underscore style of the other `Set` parameters, and I'll update the comment to match. I'm not adding a second overload or an enum, and I'm not inverting the meaning to something like `skipInit`. A plain rename keeps the default of `true`, leaves positional calls working, and changes nothing at runtime. An inversion would flip every call site and could introduce bugs quietly. Since C# named arguments bind to the parameter name, every `isPlayer:` call breaks at compile time after the rename. So I have to update all of them: the ones in this file, the enemy attack and enemy skill setups, and any other caller across the project, which I'll find by searching. The compiler will point out any I miss, and that is a useful safety net. I'll also check whether any subclass declares its own `Set` with an `isPlayer` parameter that should be renamed the same way.

A test should confirm that `Set` with `_isInit: true` still runs `Init()`, that `_isInit: false` only assigns `myCardWork_`, `myField_` and `enemyField_`, and that both player and enemy cards still get their actions initialised at battle start.